The work-order-wise statement detail loader in MixReport lacks the procedure-local Long counter that the other MixReport loaders are getting at the top of their bodies. It should get one too, so the loaders stay consistent and any row or progress counting stays local to the procedure.

Right now loadWorkOrderNoWiseStatementDetail opens straight into the skip-or-rebuild check on RefreshReport.Checked and ReportReload. Its comment says this follows the same rule as the job card report and that ReportFilters(0) to (3) must hold numeric text for SqlNumericLiteral. The other MixReport loaders are each getting their own Long local declared at the top of the body (RowCounter, srno, tmpcnt and similar). I want this one to match, with a Long for a page or row index declared ahead of the refresh check.

I prefer a local over a field in the partial class, because every MixReport loader shares that class and a shared counter could carry values from one report into another. Long gives more range than Integer for large row counts. A bare declaration starts at zero, so the refresh and abort path does not change. Whether the index is actually used in this procedure's row or progress loop still needs a look. A test should confirm two things. With refresh unchecked, the list still rebuilds. With refresh checked and ReportReload true, the call still takes the skip path.